The shared enums in CatCafe.Enums declare many values the game no longer uses. ItemType, CatTrait, DeliveryType, ShelfItemType, GoalType and MovementType still list members for features that are gone or were never built. This misleads anyone reading the code or picking values in the editor. Each of these enums should offer only the values the game actually supports.

The enums in CatCafe.Enums describe far more than the game does. ItemType lists CatUpgradeItem, Cat, Furniture and Delivery next to GenericCurrency. CatTrait has eleven traits. DeliveryType has Free, Event and Shop. GoalType has Event. MovementType has Walk and Run, and ShelfItemType has four categories. The plan is to keep only what is used: GenericCurrency, the three traits Friendly, Curious and Shy, Normal delivery, and Collect and Photo goals. MovementType and ShelfItemType become empty. I could mark the unused members obsolete instead, but that leaves them selectable, and dropping them makes the compiler point out every remaining use. Emptying an enum rather than deleting it keeps existing type references compiling.

The main risk is serialized data. Unity stores enum fields as integers, and removing a middle member such as Capricious or Event renumbers the ones after it. Curious, Shy and Photo all get new values, so saved assets and save files that use those names could load as the wrong value. The other files touched with this probably drop the code that references the removed members. Any switch or cast on these enums still needs a look, and existing assets need re-checking or migrating. A test should load content that uses Curious, Shy and Photo and confirm the values come through correctly.